In the excavator simulator, the turret turns at the arm's speed rather than its own. Changing the body speed setting does nothing to how fast the body swings. The turret should rotate at the rate set by the body speed so each part can be tuned on its own.

When S_Body is off its centre, the Update path in Excavator_Simulator works out a signed Body value from the slider. It then adds Body * Arm_Speed * Time.deltaTime to Part_Body's local Y Euler angle. Even the comment says rotation uses Arm_Speed, not Body_Speed. So the Body_Speed field does nothing for the turret, and raising or lowering Arm_Speed also changes how fast the body swings. The fix is to multiply by Body_Speed instead. I'm leaving the rest alone: rotation stays unbounded with no clamping, and the way Body is derived from S_Body.value stays the same.

I should check that Body_Speed is set to a sensible non-zero value wherever the component is configured. Otherwise the turret would stop turning. A test should pin down that, with Body_Speed and Arm_Speed set to different values, the Y angle advances by Body * Body_Speed * deltaTime.